Selecting a view model leaves the input weight grid or the initial parameter grid blank. This happens when the assigned object does not cast to IValvariaViewModel. Both grids should always receive the view model they are given so their data shows up reliably.

In the change handler, InputWeightGrid.ViewModel gets newValue cast with "as IValvariaViewModel". InititalParameterGrid.ViewModel gets initialParametersViewModel, the child fetched with GetChildByType("VALVARIAInitialParametersViewModel"), with the same cast. An "as" cast quietly gives null when the runtime type does not implement that interface. The child has just had RunCommand("SetCurrentTower", ...) and BuildData() run on it, yet the grid can still end up with nothing. I think the grids' ViewModel properties probably accept the type these values already have, which makes the cast pointless at best and harmful at worst.

I'll drop both casts and assign the values directly. An explicit cast would throw instead of nulling, but the grids don't seem to need the narrower interface. I still need to check that the property types compile against newValue's type and GetChildByType's return type. When GetChildByType returns null, the initial parameter grid still gets null, the same as before. A test should check that each grid's ViewModel is the very object it was assigned, not null.